The data layer cannot describe navigation lists as a kind of item, and it cannot express scope at the project level beside domain partition, sub-partition and app. Both need to be representable so navigation lists and project-scoped settings can be stored and reloaded.

The item-kind enum currently runs LookupList 0x02, Feature 0x03, Script 0x04 and None 0x05. The scope enum has DomainPartition 1, SubPartition 2, App 3 and None 16. Neither has a member for what I need. I am appending NavigationList as 0x06 rather than inserting it before None. Existing values stay the same that way, and any numeric value already persisted or serialized through Newtonsoft.Json keeps its meaning. Project takes 4, which fits in the gap below None at 16 without renumbering anything. The exception namespace import is probably unused in this file now, so I am dropping it, but the build has to confirm that.

Switch statements and mappings elsewhere that branch on these enums probably still need a look. Any that fall through to a default could mishandle the new members silently. A test should pin down the numeric values: NavigationList is 6, Project is 4, and None stays at 5 and 16. It should also round-trip both new members through JSON.